In GameManager's lookup methods, local variable names are misleading. The interactable lookup stores an Interacable in a variable called `unit`, and both lookups wrap the variable in redundant parentheses. This makes the code harder to read and easy to confuse with the unit lookup just below. The names and expressions should say what they hold, with no change in behaviour.

GetInteractable walks each player's child transforms, fetches an Interacable component, and returns it if its position equals the Vector3 built from pos.x, 0 and pos.y. The local is named `unit`, though, which is the same name the neighbouring unit lookup uses for an actual Unit. Both methods also write `(unit).transform.position`, where the parentheses do nothing. I'm renaming the local in the interactable lookup to `interactable`, and I'm dropping the parentheses in both methods. Nothing else changes: the comparison, the iteration order and the return values stay the same.

Since this is cleanup, I'll bring the same naming to a few nearby spots. MapController's highlight code has the same `unit` holding an Interacable. The same file has a count stored in `pos` and an unclear `pos1`/`tmp` in tile spawning. VillageController's Contains loop uses a variable called `center` for what is just a tile position. There is no behavioural change to test. A compile and a quick play-through, checking selection highlights and village containment, should be enough.